The RF test code refers to the same concepts under several names. The direction from the handset toward the test set is called DutTx, UPLINK or Transmit depending on the file, the opposite direction is DOWNLINK or Receive, and CDMA2000 appears as both C2K and CDMA2000_1X. This makes the code hard to read, and anything that turns these values into strings can disagree between modules. Each direction, CDMA2000 and the arbitrary-waveform modulation should have one consistent name everywhere, with no change to the calibration factors, frequencies or continuous-mode settings that result.

In this file the Tx measurement setup passes ZendaZa.RfDirection.DutTx to LoadCalFactorForCurrentChannel and to PowerMeterSetBandAndCalFactor, and passes the unqualified RfDirection.DutTx to Conversion.ChannelToFrequency. The two receiver-configuration blocks turn on ContinuousModeFull when the signal type is WCDMA, C2K, DO or GSM. Other modules express the same ideas as UPLINK, DOWNLINK, Receive, Transmit and CDMA2000_1X. The names are being unified to Uplink, Downlink and CDMA2000 across the project, so every reference here has to move to the new names. DutTx means the DUT is transmitting, which is the uplink, so it maps to Uplink. C2K maps to CDMA2000.

I could keep the old members as aliases with the same underlying values, and nothing here would need to change. I'm not doing that. Several call sites build strings from these enums: Signal.ToString() feeds the power meter, SignalType.CDMA2000.ToString() becomes a calibration-table key elsewhere, and rfDirection.ToString() is written into RF_CAL log records. With aliased values, ToString can return either name, which is exactly the inconsistency this work is meant to remove. Renaming the references outright keeps one spelling per value.

Because strings derive from these names, I need to check anything keyed on the old text. Calibration data or waveform lookups probably expect "CDMA2000_1X" or "C2K" and still need a look. The RF_CAL downlink log line probably changes casing from the old enum name to "Downlink", bringing it in line with the literal "Uplink" already used for uplink records. rfCalTable.DefaultDutTxPath keeps its name and meaning and is unaffected. The comment about continuous mode still says "C2K", which is harmless as a description. Each of the two continuous-mode conditions needs the same replacement, and they must keep listing exactly WCDMA, CDMA2000, DO and GSM.

Tests should pin down a few things. The Tx path still loads the same cal factor and computes the same uplink frequency for a given band and channel. A non-empty errMsg still aborts with InvalidParameterValue. A CDMA2000 signal still gets ContinuousModeFull in both configuration paths. Technologies outside that list still keep the default continuous mode.